In the admin area's top navigation, the "新闻管理" tab links to a page whose name is written with different letter case from the actual page. On a case-sensitive host the link can fail to resolve. The link should use the page's exact name so the news management section opens reliably wherever the site is deployed.

This code builds the top menu for the admin frameset as a string of list items. Each item opens a page in frmright and calls parent.frmleft.disp with a section number. The news entry points to newsClass.aspx with a lower-case n. The page itself is probably NewsClass.aspx. On Windows/IIS that difference is harmless. On a case-sensitive server, or behind case-aware routing or caching, it can break the link or be treated as a different URL. The fix is to spell the href exactly as the page is named. The onmouseover handler, target and label stay as they are.

This is one piece of a wider pass to make path casing match the real names. The other pieces are the /siteManage/ redirect after logout, the admin URL shown in setup, and the HelpClass.aspx and helpList.aspx links. Other menu entries here, such as blockAdmin.aspx and memberAdmin.aspx, still need to be checked against their files. A useful check is to click each tab on a case-sensitive deployment and confirm the right frame loads.